The reflection drawing and thumbnail saving code in the reporting web image helper uses names that say nothing: `num`, `graphics2`, `rectangle2` and `image2`. You have to trace each one back to learn what it holds: the reflection strip's height, the graphics drawing into the strip, the rectangle the strip is drawn into, or the reflected thumbnail being saved. Please rename these locals so each name says what it holds. Keep the comments accurate to the new names. Leave behaviour exactly as it is, so thumbnails and reflections come out byte-for-byte the same.

Right now `DrawReflection` works out the reflection strip's height as the image height times `reflectivity`, integer-divided by 0xff, and keeps it in `num`. It makes a bitmap of that size and draws into it through `graphics2`, copying the bottom rows of the source. It then flips the bitmap vertically with `Rotate180FlipX`. Next it builds `rectangle2` from `imageRectangle` with a height scaled the same way, draws the flipped bitmap there, and fills the same rectangle with a gradient that fades from partly transparent background to opaque. Further down, the thumbnail code has two branches, one saving to the memory stream and one to a temp file. Both resize the image, call `DrawReflection` with 70, and save the result held in `image2`.

Nothing is broken. The trouble is readability. `num`, `graphics2` and `rectangle2` only make sense next to `image`, `graphics` and `imageRectangle`, and a reader has to keep all of them in their head. `rectangle2` is worse because it is used three times: to draw, to build the gradient brush, and to fill. The comment that says "Copies the bottom num rows" also names the variable, so it has to change along with it.

I'll rename `num` to `reflectionHeight`, `graphics2` to `reflectionGraphics`, `rectangle2` to `reflectionRectangle` and `image2` to `reflected`. These follow `reflectionImage`, which the code already uses, so all the reflection names line up. I considered going further by reusing `reflectionHeight` for the destination rectangle's height, or by wrapping the brush in a using block. I'm not doing either. The destination height comes from `imageRectangle.Height`, not `image.Height`, and I haven't checked that the two always match, so merging them could change output. The brush disposal is also a separate behavioural change. I'll keep this to names and the one comment so it stays a pure rename.

Edge cases stay exactly as they are. When the integer division gives zero, the Bitmap constructor still throws and the catch still draws a plain background strip. The comment above it describes that, and it doesn't mention the variable name, so it needs no edit. The `using` scopes around `resized` and `reflected` are the same as before, so disposal order and the PNG/JPEG choice driven by `bAlphaChannel` don't change. All the names are locals, so nothing outside these methods refers to them and no other file needs to change.

For a test, the useful check is that output is identical. Render a thumbnail with reflection through both the stream branch and the temp-file branch, using a known input image and background colour, and compare the bytes or pixels against output from the current build. A second check feeds in an image so small that the strip height rounds to zero, and confirms the result still has the plain background strip and no exception escapes.